The app's requests to its licensing and update server always go to one fixed address, so it cannot be pointed at a different server, for example a local or staging one. An API_URL environment variable should override the server address, with today's address kept when it is unset.

Right now the update check and the license validation call in this file each build their request with a fixed scheme and host written into the interpolated string passed to WebClient.DownloadString. Other call sites, such as the email-saving and ads requests, do the same but use different hosts. So there is no single place to redirect traffic, and running against another server means editing several strings. I'll add a small static helper on ProductInfo. It takes the current host as a default and returns the API_URL environment variable when that is set, otherwise the default. Passing the default in, instead of keeping one shared constant, lets each call site keep its own host when nothing is overridden. The path and the escaped query parameters stay exactly as they are.

There are two edge cases. The null-coalescing check only catches an unset variable, so an empty API_URL would probably yield a relative path and fail. A trailing slash in the value would produce a double slash. Both need a look. A test should check that the request URLs are unchanged when API_URL is unset, and that only the base changes when it is set.